The zip file class still uses an older argument-exception helper and a separate enum of header signatures. The rest of the library is moving away from both: there will be one shared exception helper, and each signature will be defined on the header type it belongs to. This class needs to follow the same convention so the project builds against one set of definitions. Its behaviour must not change. A negative SplitSize must still raise the same out-of-range error. Existing archives, including Zip64 and split or spanned ones, must still be read, and new ones written, byte for byte as before.

The class uses signature constants in five places. The central directory reader reads four bytes and compares them, cast to int, against BaseHeaders.CentralHeaderSignature. The end-record search passes BaseHeaders.EndHeaderSignature, cast to uint, to StreamSearcher.ReverseFind. The Zip64 branch does the same with the locator signature and then checks the Zip64 end header signature as an int. When AllowSpanning is set or SplitSize is greater than zero, the writer emits BaseHeaders.SpanningSignature as a uint before the local headers. Separately, the SplitSize setter rejects negative values through ExceptionThrower.ThrowArgumentOutOfRangeException.

Other files now call ExceptionHelper.ThrowArgumentOutOfRangeException with the same arguments, so I switch the SplitSize setter to it. The parameter name "SplitSize" and the message stay as they are. For the signatures, I use constants on ItemHeader and EndHeader instead of the shared enum. That keeps each value next to the structure it identifies and removes the uint casts at the ReverseFind calls. The int comparisons keep their casts, which probably means the new constants are unsigned. I would rather not keep the enum and add aliases, because that leaves two sources for the same numbers.

The spanning marker needs the most care. I write ItemHeader.DescriptorSignature in its place. As I read the zip application note, the split or span marker is the same four-byte value as the data descriptor signature. I still need to confirm that DescriptorSignature equals the old SpanningSignature. It also has to be a four-byte type, because BinaryWriter.Write picks its overload by type, and a narrower one would silently shift every offset after it. ReverseFind must also still receive a uint for the end and locator searches.

Other references to BaseHeaders and ExceptionThrower in the project still need a look before either can go away. Tests should pin down the following. Writing a split archive starts with the same four bytes as before. Archives with an end header, and with Zip64 locator and end header records, still open. A corrupted central header signature still raises InvalidZipStructureException. A negative SplitSize raises ArgumentOutOfRangeException naming "SplitSize".